The main menu's OnGUI drawing code is hard to read and review. Nearly every rectangle passes layout numbers through explicit float casts: texture widths and heights, the running yPos offset, the screen size used for scaling. These casts do nothing, because C# already widens int to float in these places, but they bury the actual layout arithmetic. I want the menu, popups and settings toggles to read plainly while drawing exactly as they do now at every resolution, including the 2560x1600 case that the scaling comment describes.

Today the menu's GUI pass computes scaleX and scaleY by dividing Screen.width and Screen.height by native_width and native_height. It sets GUI.matrix from those factors and then lays everything out in 1280x800 coordinates. The rest of the method positions the background, the court and button art, the play, settings, practice, quit and info buttons, and the help and settings popups. It does this with Rect constructors whose arguments are wrapped in (float) casts: (float)yPos, (float)courtBg.width, (float)popBgTex.height, (float)onBtnTex.width and so on. None of this logic is wrong. The problem is only that the casts double the visual weight of each line.

Most of these casts are plainly redundant. Rect takes floats, and an int argument such as yPos or a Texture2D's width converts implicitly. Expressions like (native_width - menuBtns.width) / 2f already go through float because of the 2f literal. Where a texture dimension is subtracted from a float, the int operand is promoted anyway. Dropping the cast there changes nothing in the values handed to GUI.DrawTexture or GUI.Button.

The one place I have to be careful is the scale factors. Screen.width / native_width stays a float division only if native_width is itself a float. If it were an int, removing the cast would turn 1920 / 1280 into 1 and silently break scaling on any screen that is not an exact multiple. The layout code already uses native_width and native_height in float contexts such as native_width - 300f. Still, I need to confirm their declared type before trusting the scaleX and scaleY lines. If they turn out to be ints, those two casts stay.

I'm choosing to simply delete the casts rather than introduce float locals for yPos or cache texture sizes as floats. Either alternative would add names and state to a method that already mutates yPos and the shared helpWindow across frames. A plain deletion keeps every line's structure identical, so the result is easy to check against what draws today. I'm also leaving the GUI.enabled handling alone, along with the helpWindow adjustments in the settings popup and the button offsets. This is purely about readability.

The same cast noise exists elsewhere, so the related files get the same treatment. In the ad test overlay, the full-screen Rects take Screen.width and Screen.height directly. In NewBall, the corner button rects and the flipped touch-y tests do likewise. I'll also tidy two nearby spots in NewBall while I'm there. The touch loop becomes a normal for loop. The swipe test's negated comparisons become direct ones: swipeTime < maxSwipeTime and swipeDist > minSwipeDist. These match the old form for ordinary float values. In Powerbar, a NewBall is constructed with new and never used; constructing a MonoBehaviour that way is not supported, so I'll delete it.

There are no automated tests around OnGUI here, so verification is visual and arithmetic. At 1280x800 the scale factors should be exactly 1, and at 2560x1600 both should be 2. The button rows should land at yPos 125, 215 and 435 as before. The help popup's close button should sit at helpWindow.width + 15, and the Sound and Music toggles should stay aligned with their labels. If any of that shifts, the scale-factor types are the first thing I'd recheck.